Two formula functions in the MSSQLFunc evaluator crash when they should simply evaluate to false. The prefix-match check on symbol or digit codes raises an out-of-range error whenever the code the formula author gives is longer than the stored code. The document/flow/state check throws when no form context is available. Both cases should just give false so that formulas still evaluate. A context that exists but is too short may still throw.

In the prefix match, case 2 sets k to code.Length and compares code with symbolCode.Substring(0, k). Case 1 does the same with digitCode after padding it with zeros. Substring throws ArgumentOutOfRangeException when k is larger than the length of the string, and the existing comment already says so. A longer code cannot be a prefix, so false is the correct answer. I'll check k <= symbolCode.Length (or digitCode.Length) before taking the substring and let && short-circuit the rest. Expr.Result then keeps its value, which the updated comment says leaves the result false. I'd rather not use a try/catch, and I won't switch to StartsWith, because that changes more than needed. The comment above the padding says a negative count throws in the string constructor. That is a separate problem and I leave it alone here. In the context check, GetFormContext2(d, true) can return null, and indexing CurrContext[0] then throws. Putting CurrContext != null first in the && chain makes a missing context give false. A context with fewer than three entries still throws, and I'll update the comment to match.

Tests should cover a code longer than the stored symbol code and a code longer than the padded digit code, both giving false. A code equal to the full stored code and a shorter matching prefix should still give true. A null form context should give false, and a matching three-value context should give true.